The code that builds the cable test summary table, and the helper that turns a status string into pass/fail, is hard to read. Values that are already strings get converted to strings again before being compared, and the status helper uses a nested conditional whose two non-fail branches both return true. I want this tidied so the intent is obvious at a glance: only "fail", in any letter case, counts as a failure, and the label and pair-length handling reads plainly. Nothing the user sees should change: not the report output, the colours or the pass/fail results.

The status helper currently lowercases `status.ToString()` and runs it through a nested ternary. If the text is "fail" it returns false. Otherwise it checks for "pass" and returns true, and if that check fails it also returns true. The inner test has no effect. The comment above the helper already states the rule: only "fail", in any letter case, gives false. So the whole expression reduces to "the lowercased status is not 'fail'". I will write it that way, which makes the comment and the code say the same thing.

In the summary-row builder, `var.Label` has `ToString()` called on it before `ToLower()` in the "Length", "wire map" and "data rate" branches. It also gets the same call where it is passed back into `GetTesterInfomation` for the FAIL colour checks. Since `var.Label.ToLower()` and passing `var.Label` straight through have to compile, `Label` is already a string, so `ToString()` just returns the same reference. In the pair-length block for Pair12, Pair36, Pair45 and Pair78, the result of `GetTesterInfomation` is compared with `Txt.ARROYO_END_NOT_FOUND` and is probably a string as well. Calling `ToString()` on it before `Remove` and `Length` adds nothing there either. Dropping these calls shortens those very long conditional lines without changing what they compute.

I considered going further in the same area. I could cache each `GetTesterInfomation("PairXX", true)` result in a local instead of calling it three or four times per pair, or fold the four near-identical pair expressions into a loop. Either would read better. But either would also change how often the tester lookup runs and would reshape a block that other code further down depends on through `col12` to `col78`. I am keeping this pass limited to removing redundant conversions and the dead ternary branch, so the result is easy to check line for line against the current behaviour.

Edge cases for the helper: a null `status` already throws on `ToString()`, and it will throw on `ToLower()` in the same way, so null handling does not change. Mixed-case input such as "FAIL" or "Fail" still lowercases to "fail" and gives false. "pass", an empty string and any other text still give true. `ToLower()` stays culture-sensitive exactly as before, because I am not switching to an ordinal comparison here. For the labels, the comparisons still lowercase the label and compare it against "length", "wire map" and "data rate", so matching is unchanged. The red/black brush choice still depends on an exact equality with `TextLib.Txt.FAIL`.

Nothing outside this file needs to change. Every edit is local, and the method signatures stay the same. The branch that fills cell 3 through `ToNumericOnly` still calls `ToString()` on the tester value. It is not part of this pass and can be looked at separately.

A test should pin the status helper's truth table: "fail", "FAIL" and "Fail" map to false, while "pass", "PASS", "" and an arbitrary string like "n/a" map to true. For the summary table, a fixture with the "Length", "Wire Map" and "Data Rate" summary variables should produce the same cell texts and the same red/black brush choices as before. That includes a FAIL value for wire map and data rate turning red, and pair lengths with their two-character unit suffix parsed into the same decimals.